The quest tracking event members of the TrackingCommon enum are being renamed from all-caps constant style to a Category_Action style, such as Quest_Started. This code still uses the old names, so it no longer builds. It needs to use the new names so quest events keep reaching Leanplum.

This class keeps a static `_trackingEvents` array of the quest events it cares about: started, milestone completed and completed. A switch on `trackingEvent.eventId` maps each of them to the matching `LeanplumEventId`. Both places use the old all-caps `TrackingCommon` names. Once the enum members are renamed to `Quest_Started`, `Quest_MilestoneCompleted` and `Quest_Completed`, these references stop compiling. The fix is to point them at the new names.

I keep `LeanplumEventId` as it is, since its `QUEST_*` names are a separate enum and probably tie to event names on the Leanplum side. I don't add aliases to the old names either. That would leave two spellings around and make the rename pointless. The filter array and the switch have to stay consistent, or an event would pass the filter and then fall through without an id. Other users of `TrackingCommon` across the project probably need the same update and still need a look. A test should check that each of the three quest events still maps to its `LeanplumEventId`.